Our view models raise property-change notifications through a helper called NotifyPropertyChanged. We want every view model to use one standard name, OnPropertyChanged, the name people expect from INotifyPropertyChanged conventions and most MVVM code. This covers the map layer view model, background image layers, tree nodes, the ribbon tab manager, the import dialogs and the rest. Bindings should keep behaving exactly as they do now. The point is consistency and less surprise for anyone reading or extending this code.

In MapLayerViewModelBase the setters for IsEditing, Name, IsVisible, Opacity and ItemsContextMenu each call NotifyPropertyChanged with nameof of the property. So does the code that clears IsGenerated and then announces MapLayer. Some setters then call SaveLayer. The other view models do the same thing, some with string literals such as "SelectedPalette" or "WXTideImportStartDate". The problem is only the method name. So the job is a mechanical rename at each call site to OnPropertyChanged. I keep the arguments exactly as they are, including the literal strings, and I keep the call order, so setter notifications still fire before SaveLayer and before refreshes like WXTideStationView?.Refresh().

The rename only compiles if the base classes offer OnPropertyChanged. ViewModelBase2, SelectableItem and whatever base the tree node and command classes use still need a look. I could keep NotifyPropertyChanged as a forwarding alias, but that keeps two names alive, which is what we're trying to end. A plain rename across all callers is cleaner, so I have to find every caller, including derived classes elsewhere. XAML and reflection don't depend on the method name, only on the property names raised, and those stay the same. A useful test is that setting Name or Opacity on a layer view model still raises PropertyChanged with the same property name, exactly once.